The PirSwitch device file imports several namespaces it no longer uses: McuControl, McuStm, the PirSwitch Ctr device namespace and SwInfos. They clutter the file and add needless cross-module coupling. The file should declare only the namespaces it really uses, and it must build and behave exactly as before.

The header of this PirSwitch file pulls in a long list of CommunicLib namespaces. Four of them look stale to me: Mcu.McuControl, Mcu.McuStm, PirSwitch.Device.Ctr and Systems.SwInfos. Nothing in the type appears to use them now. They probably date from earlier versions of the device code. Other files in this cleanup drop similar dead imports, such as MiscLib.RS485.BCL, MiscLib.ByteMatrix and Devices.Common.Controls, so I am doing the same here. I am not touching the body of the file.

The risk is a name that resolves only through one of these namespaces, such as an extension method, a nested type or an attribute. A compiler error would catch any such case, so a clean build is the real check. I keep McuRttCal, McuStmApp, RTU, Modbus and Xmodem. Runtime behaviour does not change, so no new test is needed. The existing build and device tests should still pass.